A GUI test that puts a hero up for sale on the market now fails. It assumes the empire owns exactly one hero after posting OrderGenerateHero, but the settling quest completes earlier in the test and also grants a hero. The test should pass with both heroes present.

The test posts OrderGenerateHero for the player's empire. It then builds a tradable from the DepartmentOfEducation's Heroes collection using Single(). That holds only if the empire has exactly one hero. By this point in the test the settling quest has completed, and its reward is a hero, so the collection holds two. Single() throws, and the marketplace part of the test never runs.

I could drop Single() for an index or a filter on some property. The simplest fix that matches the intent is Last(), which picks the hero just generated by the order. This probably relies on Heroes keeping insertion order, and that still needs a check in DepartmentOfEducation. The hero chosen matters little, since any owned hero can be listed, but taking the newest keeps the test about the hero it generated. I'll also update the comment to say the quest gave a hero too. No other code needs to change.